The test checking that the "甲药业" supplier's "发票入库" row has a retail amount of 25 passes silently when no such row exists, because its only assertion sits inside a row loop. It should fail whenever the expected row is missing.

Today the test searches, checks that the report is a Drug_Wl_Hz1 and that Rows() holds 4 rows, then loops over Rows(). It asserts RTL_AMT equals 25 only when VNDR_NM is "甲药业" and INVOICE is "发票入库". If the filter, a column name or the data changes so that no row matches, the test never reaches the assertion and still passes. I want that lookup to be an explicit step whose failure is visible.

My plan is to query the report's dataset directly with DataTable.Select on the "INV_STOR_DTL" table of Report().DataSource, using the same two conditions, and assert on the first result. An empty result then throws on drs[0], so the test fails instead of passing. I should probably confirm that Rows() reads from that same table. The test could also assert that exactly one row matches. I am keeping the count check of 4 as it is.